When an unlock reply is the first to bring a unit to this device, that unit arrives without its dirt, even though the server sent it. Every server reply carrying units should fill in the same character fields, so dirt, costume and deck are never silently dropped.

There are three places that copy NwoUnitData into CHAR_DATA, and each one picks a different subset of fields. The unlock handler builds a fresh CHAR_DATA and never sets dirtData, so a unit first delivered by the unlock reply has no dirt. The login handler builds a fresh CHAR_DATA and always parses dirt_data. The third handler starts from GetCharData and only parses dirt_data when it is not empty, but it skips costume_id and deck. I'll put one SetCharData(NwoUnitData) on UserInfoManger and have all three call it. Patching only the unlock site would leave the three copies free to drift apart again.

The shared version starts from GetCharData(unit.unit_id). For an unknown id that returns a blank character that isn't stored, which is fine here because the method stores the result at the end. It keeps the held dirt when dirt_data is empty, and keeps the held cardSlots when deck is null. This changes the login path slightly: an empty dirt_data no longer gets parsed. A test should hold unit 3 back from a relaunch's login, then return it with dirt "{0,3,1}" in the reply to unlocking unit 4. It should assert that GetCharData(3).dirtData equals those bytes.